In MonsterEyeMoveMent, the ChangeOffSet coroutine names its target parameter with a capital P ("PtargetOffset"). Its other parameter starts lowercase, and the rest of the class probably follows that style too. The parameter should be renamed to lowercase so the naming is consistent and easier to read. Behaviour must not change.

ChangeOffSet takes two parameters, PtargetOffset and pfspeed. Once a frame it moves the material's mainTextureOffset.x toward the target with Mathf.MoveTowards and stops when the x value equals the target. The capital on the first parameter breaks the lowercase "p" prefix used by pfspeed, so a reader might take it for a property or a type. I rename it to ptargetOffset. It appears in three places: the signature, the loop condition and the MoveTowards call. I keep the "p" prefix rather than dropping it, because pfspeed uses the same scheme and a larger renaming isn't part of this job.

A parameter name is local, so positional callers, probably StartCoroutine(ChangeOffSet(...)) calls, are not affected. I still need to search for named-argument uses of PtargetOffset, which would stop compiling. The existing comment about a zero speed never reaching the target still holds, since the logic does not change. No new test is needed beyond making sure the project compiles and the eye offset animates exactly as it did before.